The entity diagram drawing code fails to build under strict type checking. The calls that draw connector lines from an entity to its input and output data items pass double-precision values that no line-drawing overload accepts. The code should compile cleanly and the connector lines should still join the centres of the shapes.

In the loops over `inputs` and `outputs`, each `g.DrawLine` call computes the entity's centre from `rectangle.X`, `rectangle.Y`, `rectangleWidth` and `rectangleHeight`. It computes each data item's centre from `dataItem.X1`, `dataItem.Y1` and `square`. In VB the `/` operator yields a Double. `Graphics.DrawLine` has overloads for Integer and Single coordinates but none for Double. With Option Strict on, the compiler rejects the implicit narrowing, or at best cannot cleanly pick an overload. So the argument types are the cause, not the geometry.

I'll wrap each of the four coordinate expressions in `CSng`, which selects the Single overload. I could use `CInt` with the Integer overload instead, but that rounds away the half-pixel that halving an odd width or height produces. Single keeps that fraction and still passes plain integer positions exactly. The same pattern probably appears in other drawing calls in this file or in the data item's `Draw`, and those still need a look. A check should confirm that the project builds with strict typing and that lines still end at the shape centres.